String attributes are emitted as varchar in generated SQL, while their DbType is String, which is Unicode. Text outside the code page can be lost, and the SQL column disagrees with the parameter type. Columns should be nvarchar, with the same length rule as before. "byte" should also be offered as an attribute type.

Today StringType's SqlType property formats "varchar({0})". It puts in Attribute.MaxLength when that is greater than zero, and "MAX" otherwise. The DbType for strings is DbType.String, which is Unicode, so the column type should be nvarchar to match. The fix is just the prefix in that format string. I keep the length rule and the cast to object that lets the int and the "MAX" string share one conditional expression. The comment has to change with it, and so does the IAttribute.MaxLength doc, which names varchar(MAX). I keep DbType.String rather than switching to AnsiString, because the Unicode side is the one I want.

The separate gap is _AllowedTypes. It has no "byte", so I add it after "bool", keeping the sorted order that the list shown without a store relies on. Whether byte maps to a type elsewhere in the provider probably needs a check. Tests should pin nvarchar(MAX) for length 0 and nvarchar(40) for 40, and also a string-based enum with no values, or with a value not set, giving nvarchar(MAX).